The rooster corpse behaves wrongly in two ways. When it is parented under something offset, it rises toward its high spot and stops in the wrong place. Its rain trigger also fires whenever the rider or pork touches it, whatever their horizontal position. Both should follow the world layout.

The movement routine compares transform.localPosition against highPlace. It moves with Translate and stops each axis once the target coordinate is passed. If highPlace is a world-space point, which it probably is, the local comparison only works when the parent sits at the origin. Under any offset parent the corpse stops early or overshoots. I'll compare transform.position instead and keep Translate as it is. I still need to check how highPlace is filled in to confirm it really is in world space.

The collision handler checks main.Pork's x against the corpse's y. It joins the two bounds with ||, so the condition is always true and deszczT is set on every touch. The intended check is that Pork's x lies within one unit of the corpse's x on both sides. That needs x on both sides of the comparison and && between the bounds. A test should touch the corpse from farther than one unit away and expect deszczT to stay false. It should also touch from within one unit and expect true.